The risk manager takes the wrong entry price for an open position. It uses the first matching deal in the direction of the position, not the latest one. Also, detecting the trading venue for an account crashes or misbehaves when the limits row has no firm or a firm shorter than six characters. Entry price should come from the most recent deal in the position's direction. Accounts whose limits row has a short or missing firm should simply be reported as not FORTS.

Right now GetLastPrice walks DealList from index 0 upward and returns the price of the first deal whose Seccode matches and whose Operation equals cfg.Buy for a positive position or cfg.Sell otherwise. Deals are probably appended as they arrive, so this returns the oldest such deal, not the last. Iterating from the end fixes that without changing anything else. Sorting or tracking a timestamp would be heavier and isn't needed if list order reflects arrival.

GetFirm calls Company.Substring(0, 6). That throws on a null Company and on any string shorter than six characters, "MC" for example. Guarding against null and using StartsWith("SPBFUT") keeps the same meaning for real SPBFUT firms and lets other rows fall through to MarketPlace.NONE. The test should add two Buy deals for SBER at 300 then 310 and expect 310 for a long position. It should also confirm that an existing SPBFUT account still maps to FORTS, and that a limits row with Company "MC" yields NONE without throwing.